The main form's behaviour around shutdown, background data watching, start-up housekeeping, the F4 shortcut and skin persistence has no test coverage in the MITETOR test suite. Without it, a regression could pass unnoticed: the close confirmation, recording the log-off time, cleaning up temporary documents, reloading data added by other workplaces, fixing letter salutations, VAT flags and duplicate ESR references, opening job advertisements with web personnel records, or keeping the user's chosen skin with the login. Tests are wanted that pin down each of these observable outcomes against a real database session.

The main form does a lot on its own that users depend on but that no test exercises. On close it asks for confirmation. Answering yes writes a log-off time onto the loginStates row of the current session, identified by SessionGuidLoggedInUser. It also deletes files listed in docsToDeleteOnClose and in globaleWerte.tempSavedFiles. A timer handler, timerDatenUeberwachung_Tick, reloads participants, course dates and cash entries, and toggles reloadCashData so finance screens refresh. Start-up helpers (linqTests, setMWSTRegelInKursPool, checkDoubleESRCodes) repair data. ProcessCmdKey handles F4. Default_StyleChanged saves the skin once InitLookAndFeelSetting is off. I only add tests, extending the existing test class with the helpers it already has: Abgewiesen, Zeige, MitDialogen, Rufe, Feld, ImNeuenProfil and start.AusDerDatenbank.

Many of these members are private, and constructing the whole start-up path in a test is impractical. So I call them through reflection with Rufe, and set private fields like dbconnect, selLoginUser and InitLookAndFeelSetting directly. Driving the UI would be the alternative, but the existing tests already use reflection, and it keeps each test focused on one behaviour. Assertions go through a fresh session from start.AusDerDatenbank or dbConnect.GetNewSession, so I check what was persisted, not cached objects.

For closing, I answer No first and expect exactly one dialog. The form must stay visible and the file must remain. Then I answer Yes and expect the form disposed, both temp files gone, and LogOffTime later than the login time, which I set an hour back so the comparison is unambiguous. The session GUID and tempSavedFiles are global state, so they are restored in finally.

For the data watch, I prime the in-memory lists and record the reloadCashData state. Then another session inserts a person, a course date and a payment, the tick runs, and each new key must appear and the check state must differ. For salutations, a person with Anrede "Frau" and no BriefAnrede should get "Sehr geehrte Frau" with gender "weiblich". This probably depends on the basic texts in the fresh profile, and it still needs a look. A person with an existing BriefAnrede keeps it. For VAT, I switch the setting to yes temporarily and expect nutzePauschalierteMWST on every course. For ESR, payments with group 0 sharing one short reference should each get the reference built from their own AutoIDCashTermin, both in the short line and inside the long coding line. Payments of group 7 form a collective invoice and keep the shared one, which is the edge case worth pinning.

For F4, I swap the navigation host for a Panel. I check that F2 returns false, meaning it is passed on. F4 must switch PersonalakteLokalOderVomWeb to useWeb, show an Ausschreibung as the only visible control, and leave no splash screen visible. The host and the setting are restored afterwards.

For skins, a change while InitLookAndFeelSetting is still true must not overwrite the saved skin. After clearing it, the new skin must be stored on the tbl_login row. The global skin name is restored in finally so other tests are not affected.